In the editor host, docked controls that share a tabbed area cannot take part in one drag. Only the front page is reachable. Dragging from the palette into the design view, or a sound onto the property grid, fails when the target sits on a hidden tab. Holding a drag over a tab should bring that tab's page to the front.

Right now the host creates a TabControl for each dock area. It sets the width to 240 or the height to 160 depending on the dock, and inserts a splitter before the area when needed. The tab strip itself does nothing during a drag, so a page behind another tab stays hidden and cannot receive the drop. The fix is local to the area, where it is built. I set AllowDrop on it and handle DragOver. DragEventArgs gives screen coordinates, so I convert them with PointToClient. Then I walk the tabs and check GetTabRect for each. I switch SelectedIndex only when the pointer is over a tab that is not already selected, which avoids reselecting on every DragOver event.

I don't set an Effect in this handler, so the area only switches pages and does not accept the drop itself. The controls on the pages should keep handling their own drops. A test should register two panels in the same area and raise OnDragOver at the screen centre of tab 1. It should then assert that the second panel's page is the SelectedTab.